Tapping the "All" or "Other" tab in the inventory switches the UI to full mode and refreshes the inventory from the server, but the item list never updates afterwards. Players see stale or empty contents. Each tab should show its matching items, general items for All and tickets for Other, once the refresh completes.

At the moment AllBtnClick and OtherBtnClick call SetInventoryUI(INVENTORY_MODE.FULL) and then API.GetInventory(null). Passing null means nothing runs when the response arrives, so the fetched data is never pushed into the list. The completion callback already exists, so the fix is to pass one that feeds the freshly stored data into ItemListDataHandle. All should read InventoryManager.Instance.InventoryItemDatas and Other should read InventoryTicketDatas. I use the callback rather than reading the manager right after the call, because the request is probably asynchronous and the data would not be there yet.

The stored data is a List of ItemInfo, while ItemListDataHandle wants Item objects, so I need a small mapping. It copies itemId, name into itemName, index, description, and itemTier cast to int. ItemInfo.amount is nullable, so it becomes 0 when absent. FashionBtnClick and the other tabs still need a look to see whether they have the same null-callback problem. A test should check that each tab shows its own collection after the fetch and that an item with no amount shows 0.